The user add, edit and delete checks ignore where stations sit in the station tree. A manager can act on users at a deeper station in a completely different branch. Edit and delete are worse: a manager with a smaller role number can act on someone at a higher station, for example a Manager at Level 3 editing a Patroller at Level 1. Managers should only manage users at their own station or at stations beneath it. Within that scope the existing role and level rules should still apply. Users in other branches or higher up must always be refused.

Right now CanAdd, CanEdit and CanDelete all begin the same way. Admin and Agent pass at once. Otherwise the caller is cast to User and must satisfy Role.IsManager. After that, only numbers are compared. CanAdd looks at station Level first and falls back to RoleType when the levels are equal. CanEdit first lets a manager match its own Id, then checks role before level. CanDelete rejects the manager's own account and then applies the same role-then-level rules. Nothing in any of these asks whether the target's station is related to the manager's station.

That is where the problem comes from. Level is only a depth, so two Level 2 stations under the same parent look identical. A Level 2 manager can therefore reach a Level 3 station under its sibling. For edit and delete, role wins before station, so a manager deep in the tree can touch a Patroller at the top.

I plan to add one more condition next to the Role.IsManager check in all three methods. The target's station, walked upward through ParentStation, must reach the manager's own StationId. GetRelatedStations(true, false) gives me that upward walk. I'm relying on the first flag to include the target's own station, because a manager must still be able to act at its own station. A case with both users at station 4 will show whether that holds.

I walk up from the target rather than down from the manager because the upward walk only needs the ParentStation chain loaded. Walking downward would need the manager's child stations populated. Comparing by StationId avoids depending on object identity between separately loaded Station instances.

I'm keeping the existing role and level rules after the new check rather than replacing them. Inside the manager's subtree they still do useful work. At the same station, the smaller role number decides. Below it, CanAdd keeps its station-first rule. Because the tree check comes first, CanEdit's role-first path now only applies inside the subtree. A Manager at station 4 can edit a Patroller at station 4 but not one at station 1.

Self-handling still behaves correctly. The manager's own station is in its own chain, so the Id match in CanEdit still lets it edit itself. CanDelete still rejects its own account. The CanDelete summary needs a small wording fix: the own-account rejection now comes after the tree check, so it happens before the role and level rules rather than before everything. The other doc comments and the header comment also need updating to describe the tree rule. I need a using for PatrolModel.Extension so the helper resolves inside the PatrolModel.Extention namespace where these methods live.

There are a few edge cases. If the target's Station is null, or its ParentStation chain isn't loaded, the walk will either throw or stop early and refuse. Callers already had to load Station for the Level reads, but they probably need a look to make sure parents are loaded too. The manager's StationId must be set, not just its Station object.

The tests should build a small tree like the server seed. It has 1 at the top, 2 and 3 under it, and 4 under 2. The cases to pin down are:
- same station, decided by role
- a lower manager against a higher-station Patroller, refused for all three operations
- a higher station acting below it, allowed
- station 3 acting on station 4 in the other branch, refused
- a non-manager, refused

The test helper will need StationId and ParentStation set, not just Level.